Several pieces of in-game UI have no automated coverage in the settings test suite. These are the challenge-level banner shown after a zone loads, the pro-tip popup, the Left Alt + Z screenshot toggle that hides the whole UI, the status bar message, and the yes/no confirmation dialog. Regressions in these can slip through unnoticed. Examples would be a tip that keeps reappearing after the player closes it, or tips showing at higher challenge levels. Another would be a UI that stays hidden after the toggle, or a dialog that ignores the chosen answer. We want one test that exercises each of these behaviours end to end.

The test class already drives the game through GameFixture and checks UI state, such as the reputation label, against localized strings. Checklist item J40, which bundles the pro tip, challenge banner, screenshot hiding, status bar and dialog, has nothing pinning it down yet. I want a single fact that enters a zone and walks through all of these in order. They all live in the same running scene, so re-entering the zone per behaviour would only cost time.

For the banner I wait until UIChallengeLevel's container alpha reaches 1 and compare the header to Localization.Format("Challenge Level", GameZone.challengeLevel * 3). I also assert that exactly one of the ch0/ch1/ch3/ch9/ch13 icons is active, then wait for the banner to deactivate itself. Pro tips have two gates: they only show at challenge level 2 or below, and only until closed once. I set the level to 3, call UIProTip.Show(40), let a short time pass, and expect alpha 0. Then I drop the level to 2 and expect the label to fade in with the localized "ProTip40" text. Clicking "Close Tip" should fade it out and store PlayerPrefs "ProTip40" as 1. Calling Show again must keep it hidden. Negative checks can't use a RunUntil condition, so I run a fixed half second with a false predicate. PlayerPrefs persistence may leak between tests, so fixture setup probably needs to clear it; that still needs a look.

For screenshot mode I hold Left Alt through Engine.SetKey and use the existing Press helper on Z. That should toggle the first UIRoot's game object off and, on a second press, back on. I release Alt only after restoring, so the second press is a real toggle and not an unmodified Z.

The status bar check looks for "Hello" among UILabel.GetVisibleTexts, then waits for it to disappear within a bound longer than the one-second display time plus fade. The dialog check registers two delegates, clicks "No", and asserts that the second callback ran and that UIDialogWindow.isVisible is false. That shows the answer routing and the dismissal together. All of this only adds test code; any helpers it relies on, like GetVisibleTexts or Engine.SetKey, need confirming in the fixture.